Each test session starts the game client again inside the same test process. Static state left over from the previous session (lazy singletons, reward events, queued pop-ups and similar) carries into the next one. Today only a hand-picked set of four classes is reset, so any other class holding statics can leak state between tests and make them depend on order. A fresh session should see every static field of the game's assembly and the tweening plug-in's assembly exactly as a newly started process would.

At the moment the session restart resets the engine, the player manager, the state and the client. It then calls TypeInitializer.Invoke(null, null) on four named types: DalsarexEventController, ResourceManager, MessageUtil and RabbitMergeHelper. That list is a guess at which classes matter, and it grows only after a leak bites. It also misses statics that have no initializer, or whose initializer does not reassign them. Worse, I believe invoking a ConstructorInfo for a type initializer that has already run does not actually run it again, so even those four may not be reset. The comment I'm replacing assumes it does.

Instead I walk every type in the assembly holding GameManager and the one holding DOTween. For each type I first set each static field to null, which is its default for reference types and zero for value types via SetValue. I skip literals and readonly fields, because those cannot be written this way. Then I re-run the initializer. To force that, I emit a small DynamicMethod that does an IL call to the .cctor, with skipVisibility on and the module of the type. I skip open generic types, since they have no concrete statics to touch. Readonly statics that the initializer does not assign keep their old values. If one of them holds a mutable collection, it will still leak and may need a separate look. The sweep runs before the PlayerManager is created and the host launches, so those live objects are not wiped.

A test should launch a session and put something in a static queue, for example a pop-up. It should then start a new session and check that the queue is empty and that lazy singletons come back as new instances.